When several data sets are used together, their parameters should be merged into a single list keyed by name, one per name, keeping the order in which names first appear. If two data sets declare the same name with different types, the conflict must be reported rather than silently accepted.

The data set code lives in the Zenranix.Modeler.DataStorage.DataSets namespace. There is probably no single place that combines the parameter lists of several data sets, so each caller would end up deduplicating by name on its own. I want one static helper that walks the parameters in order and keeps the first DataSetParameter for each Name. It compares a later duplicate's Type with the kept one using Equals, and records a UnifyParametersProblem with the name and both types when they differ. It returns true only when no problem was recorded. A lookup with List.Find is quadratic, but parameter counts are probably small, and it keeps first-seen order without keeping a separate dictionary in sync.

Name comparison is ordinal and case-sensitive. Whether that matches how names are resolved elsewhere still needs a look. UnifyParametersProblem is a new type with a constructor taking the name, the existing type and the conflicting type, so I have to add it. Callers that currently concatenate parameter lists should switch to this helper and surface the problems. Tests should pin down that first-seen order is kept and that same-type duplicates collapse silently. They should also check that a type conflict keeps the first parameter and yields one problem per conflicting occurrence, and that the method returns false when there is a conflict.